When I work with an IfcTaskType through its Ifc4 interface, getPredefinedType() gives back the generic IfcTaskTypeEnum. I have to cast it to IfcTaskTypeEnum.Ifc4 myself. The Ifc4 interface should return the Ifc4-specific enum directly, the same way the other Ifc4 type interfaces should.

IfcTaskType.Ifc4 already redeclares the setter for PredefinedType. For the getter, though, it relies on the declaration inherited from IfcTaskType, which returns the schema-neutral IfcTaskTypeEnum. Code that already holds an Ifc4 object loses that schema information on the getter and has to downcast. I will redeclare getPredefinedType() in the Ifc4 interface with the narrower return type IfcTaskTypeEnum.Ifc4, using C# `new` to hide the base member. This matches how getLongName is narrowed in the spatial zone type. I prefer this to a separate accessor because callers keep the same method name.

I am making the same redeclaration across the sibling Ifc4 and Ifc2x3 interfaces: wall, valve, pump, roof, stair, pile and others. Because `new` hides rather than overrides, each Instance class probably still needs to implement both the base and the narrowed getter, perhaps one explicitly. I still need to check this in each Instance. A test should call getPredefinedType() through an IfcTaskType.Ifc4 reference and confirm it returns IfcTaskTypeEnum.Ifc4. It should also confirm that the same call through the base IfcTaskType interface still returns the same value.